Our tests and code comments still mention a specific third-party product by name, "Surfer". It shows up as the application name in the licensing test fixtures and as "Surfer's DSAA layout" in the ASCII grid writer's documentation. The library is meant to serve any host application, so tying examples and docs to one vendor's product is misleading and may raise trademark questions. Please replace these mentions with a neutral, generic host application name, and describe the grid format on its own terms, with no change in behaviour.

In the licensing tests the fake licence server replies with a JSON bundle whose ApplicationDetails.ApplicationName is "Surfer". The test then checks that the parsed LicensingInfo.Product comes out as "surfer", so the parser lower-cases it. A second test, GatewayTokenIsTheSupportCodeOverTheEncryptedLicence, builds a LicensingInfo with Product "surfer" directly and compares the decrypted inner JSON against a literal string with "product":"surfer". None of this depends on the actual value. It is just a sample name, but it is a real product's name and it shouldn't be in our fixtures.

I'll use "HostApp" as the placeholder. It reads as a generic embedding application, and its mixed case still exercises the lower-casing: the server sends "HostApp" and the assertion expects "hostapp". Any all-lowercase placeholder would quietly lose that check, so keeping capitals in the server-side value matters. In the gateway token test the input is already lower-case, so "hostapp" is used directly in both the LicensingInfo and the expected compact JSON. Those two must change together or the exact string comparison breaks. The other fields (product key, support code, locking code, version, activation id) stay exactly as they are, so the test still covers the same ground.

There is also a doc comment on the DSAA grid writer in the interop project. It calls the format "Surfer's DSAA layout". I'll reword it to describe a DSAA ASCII grid: the header, the column and row counts, the ranges, and the row order from lowest y and lowest x. The format description is what matters to readers, and it doesn't need the vendor attribution. This is documentation only, so the writer's output is unchanged.

I should still search the rest of the solution for other occurrences, such as strings, comments and sample files, rather than assume these are the only ones. Where the name appears in a fixture that is checked against an expected value, the input and the expected output need to be renamed together. The tests should still pin down that the product name is lower-cased from the server's mixed-case value, and that the inner token JSON keeps its exact field order and shape.